The remoting proxies for the point types (IDPoint2, IDPoint3, IPoint2, IPoint3 and others) unwrap proxy arguments and compare equality through runtime casts to IImplementable. Because the interfaces do not guarantee that member, a caller can hand in an object that compiles fine and only fails later with an InvalidCastException deep inside Equals, Assign, Add and the other operations. The requirement that every argument exposes its underlying implementation should be visible to the compiler, not left to runtime. Behaviour for real proxies and for null arguments must stay as it is.

Right now every proxy reaches the wrapped object through a cast. The Implementation getter returns ((IImplementable)impl).Implementation. Equals(IDPoint2 other) compares Implementation against ((IImplementable)other).Implementation. Each forwarding helper, such as Add_ImplDPoint2, Subtract_ImplDPoint2 and OperatorEquals_ImplDPoint2, unwraps its argument with ((IDPoint2)((IImplementable)a).Implementation) and passes ((IDPoint2)null) when the argument is null. The comments beside these calls already say that a non-IImplementable argument throws InvalidCastException. The contract exists, but nothing enforces it until the code runs.

The cause is that the parameter types, IDPoint2, IPoint2, IDPoint3 and IPoint3, do not carry Implementation themselves, so the generated code has to cast to get it. Once the interfaces expose Implementation (probably by deriving from IImplementable), both the casts and the runtime failure go away. The compiler then rejects a type that does not provide the member. I want to make that interface-level change and then remove the casts everywhere they appear.

One alternative the code itself suggests is the softer form some helpers already use, (param0 as IImplementable).Implementation. That swaps an InvalidCastException for a NullReferenceException, which is no better. Another would be a guard that returns false or throws a clearer error, but that keeps the check at runtime. Expressing the requirement in the type is the only option that moves the failure to compile time.

I also want to simplify the null handling. With the casts gone, ((object)obj == null) can become obj == null. That is still a reference comparison because the operands are object or interface types. The conditional arguments can use a bare null on the false branch, since the true branch already has type IPoint2 or IDPoint2 and the conditional takes that type.

The behaviour must stay the same. A null argument is still forwarded as null. Equals(object) with something that is not an IDPoint2 still goes through obj as IDPoint2, gets null and returns false. Two proxies over the same object are still equal, because the comparison is still Implementation.Equals(other.Implementation). One cast remains: the outer cast of Implementation to IPoint2 or IDPoint2, because Implementation is typed as object. An argument whose Implementation is not of the expected interface type will still throw there. That is a separate concern, and I am not changing it here.

The same edit is needed in every remoting proxy that follows this pattern. That covers IDPoint3 (including BitwiseXor), IPoint2 (including DotProd), IPoint3 and whatever other proxies share the shape. The interface declarations must actually expose Implementation, or none of this compiles, so I still need to check them. Any other type implementing those interfaces outside the proxies will now have to provide the member, and those types also need a look. The comments that promise an InvalidCastException for non-IImplementable arguments become stale and should be updated. For tests, I would check that Add, Subtract, Assign and OperatorEquals hand the implementation the unwrapped object and not the proxy. I would also check that a null argument arrives as null, that Equals returns true for two proxies wrapping the same object, and that Equals returns false for null and for an unrelated object.